Choosing "edit dataset" from a project opens the dataset manager, but the manager does not get what it needs to work. It receives no dataset and no dataset lock, and its Back button has no way to return to the project list. This view model should hand over the open dataset, the lock it already holds, and a way back to the project list. It should also stop holding or releasing that lock itself afterwards. The warning and confirmation dialogs here pass their message under a bare "Message" key, which other views spell differently, and they should all use the same key as the message dialogs.

Right now the edit-dataset navigation builds NavigationParameters with only DataName.DatasetSelected set to "EditProject" and then calls RequestNavigate to "DataSetManagerView". The target view therefore has to work out the dataset itself. It gets no lock for it and nothing to call when the user presses Back. Meanwhile this view model keeps its own lock reference, so it could still release the lock after the editor has taken over. That would leave the dataset unguarded while it is being edited.

I want the navigation to carry three things. The first is Dataset under NavigationParameterNames.Dataset. The second is the current _datasetLockFile under NavigationParameterNames.LockFile. The third is an Action wrapping ShowProjectListView under EvaluateRuntimeContentViewModel.CloseActionParameter, so Back lands on the project list. Reusing that existing close-action key is better than inventing a new one, because the manager probably already reads a close action under it. After the hand-over I clear lockFile so this view model no longer owns the lock. Elsewhere lockFile is becoming the backing field for _saveProjectLock, the project list's dataset lock, and the dataset-locking code now stores the taken lock there. I still need to confirm that _datasetLockFile and lockFile point at the same lock at navigation time. If they don't, I would be passing one lock and dropping another. The edge cases are a null lock, when the dataset wasn't locked, and a navigation that fails. The receiver has to tolerate a null lock, and a failed navigation should not leak the lock or dispose it twice.

The dialog calls here all put their MessageParameter under the literal "Message". Other views use "Message", "mpvm" or "pmpvm" for the same purpose. The dialogs can only read one key, so some of those messages probably arrive empty. I'll switch every call in this file to MessageParameter.Key: the ConfirmDataUpdate, ConfirmOpenFolder, save-failed, ApplyRuntime00 and training-save warnings. The other views get the same treatment, using ProgressMessageParameter.Key where a progress dialog is shown, and the dialog view models need checking to make sure they read those constants.

A test should navigate to the dataset editor and check three things. The parameters should contain the dataset, the lock and a close action that shows the project list. This view model should no longer hold the lock afterwards. Its disposal should leave the lock file in place. A second test should open each warning or confirm dialog and assert that the message text reaches the dialog.